Looking up a parameter converter by id only finds converters that a platform contributes. A converter registered directly with `RhinoCode.ParamConverters`, such as the test host's int-from-text converter, cannot be found. Lookup by id should return exactly the registered instance, so tests can rely on it.

Today `TryGetConverter` loops over `RhinoCode.Platforms.Query()` and checks each platform's `Converters` for a matching `Id`. It never looks at the registry's own contents. So `RunHost`'s static constructor calls `RhinoCode.ParamConverters.Register(new IntFromTextConverter())`, and a later lookup by that converter's id does not go through what was registered. I will make the lookup iterate the registry's own `Query()` and return the first item whose `Id` matches. That keeps the registry as the single source of truth instead of reaching sideways into platforms. I still need to check whether `Query()` includes platform-supplied converters. If it does not, converters that platforms expose but never register would stop resolving.

On the host side, `RunHost` creates the converter inline, so a test has no handle to the registered object. I will hold it in a static `IntConverter` property and register that same instance. The test should look up by `RunHost.IntConverterId` and by `RunHost.IntConverter.Id`, and assert that both lookups succeed and return the same object with `Assert.Same`.